The travel expense specification screen has two problems. It can crash when it is closed before it has finished setting up, because teardown assumes its sync helper exists. Saving continued or deleted specifications can also leave duplicate entries in the travel expense's specification list. Both should be fixed so closing and saving behave reliably.

In OnDestroy, the code always unsubscribes this._syncHelper.Handler from CoreFacade.Instance.Synchronized. When the activity is destroyed before _syncHelper is assigned, probably because setup ended early, that dereference throws. The PopJintEngine call under the InTransaction check probably pairs with a push done during the same setup, so I gate it on _syncHelper being non-null as well. I also guard the unsubscribe. SetJintCallback(null) and the _tlDescription cleanup still run without the helper check, since they do not depend on the helper. It is worth checking where the engine push actually happens, to confirm the pairing holds.

In the save path, each spec in _specsContinue is inserted into _travelExpense.Specifications at insertIndex. If the list already holds those specs, or holds specs that are in _specsToDelete, the save leaves duplicates or stale entries. Removing both sets right before the insert loop keeps the list clean, and it is simpler than checking each spec as it is inserted. I still need to confirm that insertIndex is valid after the removal and does not point past the shortened list. A test should save twice and assert that each spec appears exactly once and that deleted specs are gone. Another test should destroy the screen before setup and assert that no exception is thrown.